The method-run tests for the NCS TT106 device are unreliable. When a step expects text that an earlier step already printed, the test moves on without waiting for the new output. The identification assertion also depends on a leading "Found:" label rather than on the device data itself. Both should be dependable.

Right now `RunMethod` executes each step and then polls until the accumulated output `Contains` the expected string, giving up after 10 seconds. Because the method runs on its own thread and the output accumulates, any expected text that already showed up in an earlier step satisfies the check at once. The test then races ahead, and later assertions see output that is incomplete or out of order. I want each step to wait until its expected text appears once more than it did before the step ran. So I count occurrences before `Execute` and poll until that count changes. The count uses the Replace-length trick, which finds non-overlapping matches only; that is good enough here. An empty expected string means no wait, which matches today's behaviour, since `Contains("")` is always true. Clearing the buffer per step would break the final assertions, which read the whole output.

For the identification check, I assert on the PROFIBUS manufacturer, ident, revisions and profile text without the "Found: " prefix. The device data is what matters, and the line's leading label is probably not stable across the paths that print it. The assertions on the primary value and the not-connected error should still hold once the waiting is fixed.